When I subclass NodeExtern or ObjectExtern to add my own state, I only get my object back if I still hold the reference I created. Looking the node up again, through World.GetNodeByName, World.GetNodeByID or a parent's GetChild, gives a plain NodeExtern or ObjectExtern. That wrapper is not my subclass, and my fields are gone from it. This makes user-defined kinds close to useless for game logic that finds nodes through the world. Lookups should return the very instance I created, with its state intact. Coverage of other core node and world behaviour should also grow alongside this.

Native pointers become managed wrappers in a factory switch on Node.TYPE. Every case builds a fresh object. For NODE_EXTERN it calls new NodeExtern(ptr), and for OBJECT_EXTERN it calls new ObjectExtern(ptr). For built-in kinds a fresh wrapper per lookup does no harm, because all their state lives natively. Extern kinds differ. Users derive from them to attach managed fields such as a signal string, and those fields exist only on the instance the user built. Any path through the factory loses that instance and hands back a base-class wrapper with none of it.

The fix is to remember, for each extern node and object, which managed object was created for its native pointer. The public constructor taking a class id is the point where a user's subclass comes into being. There I record self.Handle against this in a static dictionary, one on NodeExtern and one on ObjectExtern. The factory then calls a small internal get(ptr) instead of the constructor. That method returns the recorded instance when there is one, and otherwise falls back to new NodeExtern(ptr) or new ObjectExtern(ptr). I considered stashing a handle to the managed object in some native user-data slot. A managed dictionary keyed by pointer needs nothing from the native side, and it touches only the two extern classes and the two factory cases. All other kinds keep their current behaviour.

Extern nodes that native code creates, for example when a saved world is loaded, never pass through the class-id constructor. They have no entry, so they still come back as plain NodeExtern or ObjectExtern with the right class id. That is the best possible result, since no user type is known for them. The dictionary keeps wrappers alive after the native node is deleted. If a pointer gets reused, a lookup could return an old wrapper. Whether entries should be dropped on deletion still needs a look.

The tests need user kinds. I'll add Beacon, a NodeExtern with class id 31 and a Signal field, and Rock, an ObjectExtern with id 32. Both go under a NodeDummy. The tests should check the same instance comes back from GetNodeByName, that GetChild yields a Beacon whose Signal is still "sos", and that GetNodeByID returns the same Rock.

While in this file, I want tests for world behaviour that currently has none. First, a saved world reloads to the same node count, with names, light colour, attenuation, disabled state and world position intact. The extern child reloads as a NodeExtern with class id 5. ReloadWorld replaces the loaded nodes and keeps World.Path. SaveNode and LoadNode round-trip, and a malformed or missing file fails without tearing down the current world.

I also want a test for hierarchy queries: root, ancestors, child index reordering, GetHierarchy order, and local versus world translation under a rotated parent. Another checks that Clone deep-copies a light along with a mesh child, and that changing the copy leaves the original alone. Another checks that each kind tests true until DeleteLater and then reports IsDeleted. The last covers ray, box and sphere intersections against crates placed far from the origin, including a hit on a face rotated 45 degrees, a zero mask, an exclusion list and a type filter. A small Crate helper that builds a 2-unit box mesh keeps those tests short.